The item components' SetInfo methods are being reworked across the menus, and their boolean parameters are getting names that say what they actually control. The shop's soul and hard-currency card lists still pass the old parameter name. They need to build against the new signatures and behave exactly as before.

When the shop fills its soul and card sections, it either adds a reusable item or fetches an existing one by running index, depending on needUpdate. It then calls SetInfo with a named boolean, isUpdateTimer: false, and attaches a buy callback that captures the product for that iteration. The SetInfo signatures on ShopSoulItemComponent and ShopCardItemComponent are being reshaped, and the flag is probably renamed to immediately. Other callers are being adjusted the same way: the hero chooser switches from highlight to alwaysOpened, and the new-thing popup passes an extra null to ThingItemComponent. Once that lands, the named argument here will stop compiling.

I keep it a named argument rather than passing a bare false, because a lone literal at the call site tells a reader nothing. I pass false again, on the assumption that the renamed parameter means the same thing. I still need to check that in both components, since a rename could hide a flipped meaning. A test should fill the shop both fresh and with needUpdate set, and confirm that items and their buy callbacks come out as before.